Several test classes each keep their own private copy of the conversion from a plan point in display units to a pixel on the plot (panelRoom or GLwin). The copies carry different names and bodies, but all compute the same thing. This is duplication that can drift: if the inverse of XYCoords changes, every copy has to be found and fixed. The tests should share one definition of this mapping, with each class using it as before.

In this test class, a private static Px reads XGrmin, YGrmin, RW, RH, nPlaneWidth and nPlaneHeight through the local C<T> reflection helper. It turns plan (x, y) into a pixel, rounding and flipping y so that row 0 is the top. ArrayTests has an identical Px built on Ui.Get. PlaneTests has a method P that computes the same values with the locals written out. There are three copies of one formula. The Plan method next to Px is its inverse and, as far as I can tell, is used only here, so I leave it local. I give it its own comment now that the shared comment covering both methods no longer fits.

The shared home is the Ui helper class, which already holds Get, Raise, Check and Idle. I add one public static Px there, taking the form and the plan coordinates and using Get. The arithmetic is exactly what the copies do now, so no pixel moves. Every caller changes. Here that means AddPoint and the two points a and b in the drag-the-level test. ArrayTests needs Box and AddMic changed, and PlaneTests needs each P(...) call changed. I write the return type in Ui as System.Drawing.Point, because Ui may not import that namespace and may be able to see another Point type. I add no new test. The existing drag, context-menu and pixel-colour assertions already exercise the mapping, and they should pass unchanged, which confirms the shared version matches the old copies.